Many client source files carry `using` directives for namespaces they no longer reference. This one is a report-related file that imports `Carpa.Data`, `Galbenia.Windows.Serializer`, `Galbenia.Windows.Patterns`, `Proxies.IndustryTradeServer.Utils` and `IndustryTradeClient.Common`. The clutter makes it harder to see what each file really depends on and slows attempts to untangle project references. Each file's import list should match what the file actually uses, with no change in behaviour.

This file opens with a long list of `using` directives. Five of them look unused by anything in the file: `Galbenia.Windows.Serializer`, `Carpa.Data`, `Galbenia.Windows.Patterns`, `Proxies.IndustryTradeServer.Utils` and `IndustryTradeClient.Common`. The rest stay, including `CommonClient.Report`, `Galbenia.Windows.Gaml`, `Carpa.Net` and the BuyManage report proxy. The same clean-up is going on across other client files in the project. I'm only pruning directives, not touching code, so runtime behaviour can change only through how names and overloads resolve. The safest way is to drop each directive and let the compiler say whether anything stops resolving.

The edge cases are extension methods and type names that are ambiguous or resolve quietly. A directive can look unused while it still brings in an extension method, for example from a Gaml or Controls namespace. It can also decide which of two same-named types wins. I'll rebuild the project and check that no overload silently picks a different method. The test is simply that the project compiles cleanly, with no new ambiguity errors and no change in output.